The enum vocabulary across the project is being renamed, and the write-off test still uses the old document status name, so it will no longer build. It should use the current status name and still check that a simple write-off with one row saves.

The test creates a good with an item attribute and sets a sale price of 800 for it. It then builds OperationData for object 1, initialises an OperationHelper for ECodeOperationType.WriteOff with EDocStatusType.Current, and adds one row whose Status is the same member cast to int. It asserts that Save returns true before going on to the desktop directory step. Enum members are being renamed throughout the code. For example, ReceiptSale becomes Sale, ELogStatus.Error becomes Critical, and the form code now passes EDocStatusType.NotDefined to Init where it passed Exec. The test has to follow that naming, so Current becomes NotDefined.

I will change the status in both places, the Init argument and the row's Status, so the document header and the row keep the same status, as they do now. Adding a compatibility alias for Current would only keep a second name alive. I still need to check whether NotDefined has the same numeric value that Current stored. If Save or later code branches on status, the test's behaviour could shift. The test should keep asserting that Save succeeds for this single-row write-off.